The hatched-arc branch of the marking sequence is hard to follow. Its two local steps are called `work1` and `work2`, and the loop variable is `_obj`, so a reader can't tell which step marks the edge and which marks the hatch. The names should say what each step does. That makes the order chosen for each hatch mark type easy to check, with no change in behaviour.

When `arcObj.UseHatching` is set, the code builds two lambdas. `work1` calls `LoadArcScannerParam(arcObj)` and increments `count`, so it marks the arc's own outline. `work2` walks `arcObj.GetHatchObjects()` and adds `FuncLoadDrawObjectScannerParamSelected` for each hatch object. In EDGE_LINE_FIRST mode it first casts each item to `Arc` and skips those matching the inner-arc condition. The switch then runs work1 then work2 for EDGE_FIRST, work2 then work1 for EDGE_LAST, and only work2 for EDGE_LINE_FIRST. Nothing is wrong at runtime. The problem is that the meaning of that ordering is hidden behind numbered names, and the leading-underscore loop variable looks like a field.

I'll rename the lambdas to `markEdge` and `markHatch` and the loop variable to `hatchObj`. The switch then reads plainly: edge then hatch, hatch then edge, or hatch only. I'm keeping the lambdas rather than turning them into private methods, because they capture `count`, `objs` and `arcObj` from the enclosing scope. Pulling them out would mean passing those by reference, which is more churn than a naming fix deserves. All the changes are local identifiers, so no other code is affected. Edge and hatch ordering, counts, and the EDGE_LINE_FIRST skip should stay unchanged.